Nothing covers the rule that jumping into the underside of a floor bumps an enemy standing on top of it and awards points. Without a test, this core gameplay rule could break silently. I want an automated check that the enemy ends up bumped and the player scores 10.

The existing tests in this class drive a real session through the Play harness. One, TheRobotTakesTwoBumpsAndAKickedEnemyDoublesTheNext, already exercises bumping. None isolates the plain case of one hero, one enemy, one jump from below. I add a focused test in the same style. It starts level 1, fetches player1 and the first Strongman, and teleports both to the same column at 2 * Tile.Size. The enemy goes at a height on the floor just above the hero, 7 * Tile.Size + 29, which I probably need to confirm sits on a platform the hero's jump reaches. Then it holds Up for 2 frames and lets 12 frames run.

Comparing the enemy's private state field against its bumped field by reference pins the exact state without exposing internals. Checking Score equals 10 pins the reward. If the frame count is too short or the position misses the tile, the test fails for setup reasons, so those values may need tuning.